In the method that builds the router clock command, the local variable holding the converted time is called `ict`. That usually means Indochina Time (UTC+07:00), but the value is Myanmar time at UTC+06:30. Anyone reading it may think the wrong zone is in use. Rename it so the name matches the Asia/Yangon offset the command sets. The generated command text must not change.

Right now `Time` turns `utcNow` into a fixed offset of 390 minutes and stores the result in `ict`. It uses that value for both the date and the time in a `/system clock set` command that names `Asia/Yangon`, and the comment already says Myanmar is UTC+06:30 with no daylight saving. The name `ict` is the problem. It reads as Indochina Time, which is a different offset, so a maintainer could "fix" the 390 to 420 or believe there is a mismatch. I'll rename it to `myanmarTime` so the name, the comment, the offset and the zone name all agree. I'll leave the offset literal alone. Adding a named constant would be a separate decision, and the comment already explains the number.

This is a rename only. The uses are the ISO branch, the lowercase `MMM/dd/yyyy` branch, and the `HH:mm:ss` time string, and all of them must switch to the new name. The format strings, `CultureInfo.InvariantCulture`, the `Contains('-')` choice and the NTP part stay as they are. A test should fix the exact output for a known UTC instant with both a dashed and an undashed `routerDate`, showing that both dates and times are UTC+06:30. The date branches should also cover a moment where adding 06:30 rolls over to the next day.